The shell's start page cannot be hosted. The start page model needs to fill the view model with pages of command links and place its view inside a WinForms host, but the view model offers nothing the view can bind to. It has no pages, recent-item command, news line, home-page link or theme resources. The start page should show those pages and links, open recent items and open the product's home page.

Today the start page view model exposes a View property typed to an interface with an unclear name, E9jH4aL71E7fhihm84.IStartPageView. Beyond that, it offers nothing a view template can bind to. The new StudioStartPageModel.CreateView builds a StartPageViewModel and adds a TabGroupInfo per page to its Pages. It then casts View to a WPF UIElement for an ElementHost. The first step does not work against the current class. I retype View to the shell's IStartPageControl from the plugin system and add a "Start page view" region. It holds Pages as a read-only, pre-initialised list, a RssListViewModel, and DisplayRecentConnection. DisplayRecentConnection simply returns the class's GetOpenFileCommand, probably routing through the shell's Open command rather than introducing another opener. It also holds OpenDevartHomePage as an OpenLinkCommand, a ThemePropertyName constant for theme change notifications, and GetViewThemeResources.

I keep these members plain and auto-initialised. The model can then add pages before the view binds, and nothing is null when the template resolves them. GetViewThemeResources returns an empty ResourceDictionary for now, so themed lookups fall back to defaults rather than failing. Whatever implements IStartPageControl still needs a look to confirm it is a UIElement, or the cast in CreateView throws. A test should check that pages added through CreateView appear in Pages in order. It should also check that the commands and RssListViewModel are non-null and that the theme resources come back empty but not null.